The task BLL no longer builds against the shared enums. Their members now use PascalCase names, and the PSSR status and entity-type members were renamed. Deleting a task, requesting a due-date extension and writing PSSR status history all need to work again. When a linked task is deleted, the PSSR should still move to the partially approved status if any of its tasks are pending, and to approved otherwise. It should also get a history row and an audit entry. The status is looked up by name, so the name sent must match the status rows the organisation actually has.

Today this part of TaskBLL refers to enum members in their old upper-case forms: AuditLogEntityType.TASK, AuditLogChangeType.DELETED, TaskCommentEntityType.TASK, RecordStatus.ACTIVE and PssrEntityType.PSSR. It also uses PssrStatusEnum.ConditionallyApproved and PssrStatusEnum.Approved. The new TaskBLL and TaskRepo partials already write RecordStatus.Active, so the enums have moved to PascalCase. This file has to follow, or the partial class won't compile. Most of the work is a mechanical rename at each use: the extension-request comment and request records, the audit log on delete, and the PSSR history record.

The PSSR part needs more care than a rename. After a linked task is deleted, the code counts pending tasks with GetPendingTaskCountByPssr. It picks a status name with ToString() on the enum and passes that to UpdatePssrStatusWithHistory. That name probably ends up in GetPssrStatusIdByStatusName, which matches on the name column of pssr_organisation_statuses. It prefers the organisation's own row and falls back to a row with no organisation. Because the lookup is by string, the enum member name is effectively data. The members are now PartiallyApprove and Approve, and those are the strings that will be looked up. If they don't match the stored names, the query returns no row, FirstOrDefault gives 0, and the PSSR would be moved to a status id that doesn't exist. I'll check the status seed data and each organisation's rows before relying on this. The alternative is to hard-code the old literal strings here. That would hide the coupling and drift again the next time the enum changes, so I'll keep ToString() and update the comment so it names the new statuses.

PssrEntityType.PSSR becomes PssrEntityType.PssrHistory for the history row's EntityType. I still need to look at whether the underlying value stored in pssr_history stays the same. Existing history rows are probably read by that value, and a changed value would split one PSSR's history into two kinds. The same applies to AuditLogEntityType.Task and TaskCommentEntityType.Task. The rename should not change what gets persisted or how the audit log and comment history are filtered later.

A test should delete a task linked to a PSSR that still has a pending task and check that the PSSR lands on the partially approved status id. It should repeat with no pending tasks and expect the approved id. In both cases a history row should be written with the expected entity type and an active status, and an audit entry recorded as a deleted task with the old task as its prior state. Another test should request an extension and check that the comment and request records are saved as active.